Edge detection along a line gives wrong results when the line runs exactly along Y (Angle 90). The found edges are not mapped back to the right image positions. Lines should work in any direction, so that a vertical line across a bar reports both of its edges at the correct coordinates.

Right now the frame for the scan line comes from three points. These are start, end, and a point 100 above start in Y. The existing comment already warns that p2 must not lie on the line through p0 and p1. A line running along Y puts all three points on one line, so the plane of the frame is undefined. The transform `frm * new GplTransform(x1, 0, 0)` then sends each edge distance to a meaningless place. A fixed offset can always line up with some direction. Switching to an X offset only for vertical lines would just move the same failure to horizontal lines, or to whatever direction I special-case next.

Instead I take p2 as the direction (end − start) turned a quarter turn counterclockwise about p0. That point is off the line for any direction as long as start and end differ. For a line along +X it lies on the +Y side of start, the same side as the old offset. So horizontal scans should probably keep their current results. If start equals end the frame is still degenerate, but the line itself is empty then. I also update the later comment that mentions "offset 100 in Y". The test should run the bar scan at Angle 90 with Length 160 and expect exactly two edges at X 320. One should be near Y 340 and the other near Y 440. The existing horizontal checks should still pass.